When someone opens an outdated detail-table file and agrees to convert it, the old .MIT data does not come through: the conversion yields nothing and the user loses the data the prompt warns about, such as the supply-page requirements and locking teeth. Agreeing to convert should load the old file's contents.

When the user answers Yes to the "format is outdated" prompt, the code loads the .MIT file through LiaoBiaoBinder.Deserialize. That helper runs a BinaryFormatter with LiaoBiaoBinder attached. The binder's BindToType accepts only type names in its allowed list and otherwise throws "不支持的数据类型". The helper then catches every exception and returns null. Old .MIT files probably contain type names that are not in that list. So the conversion fails, lb ends up null, and the user sees no reason why. The helper's own doc comment says it is the same as BinaryDeserialize except for the binder. So I will load the file with the plain BinaryDeserialize instead of widening the allowed list, since I can't be sure which legacy types appear in old files.

Once this conversion path no longer uses the Deserialize helper, I will delete it. The binder class itself stays. Before deleting the helper, I still need to confirm nothing else calls it. If BinaryDeserialize does return null on failure, as the comment implies, the existing handling of a null lb after conversion does not change. A test should open a real legacy .MIT file through the Yes branch and check that lb is not null and that fields such as the supply-page requirements are filled in.